The key event type that screens subscribe to under the FBB.A(6022) event name has the opaque name MH. That makes key handling hard to read and to search for. The type should carry a descriptive name that says it is a key event, and its behaviour must not change.

Right now this screen registers QE for the FBB.A(6022) event with the event type MH. Its QE overload checks whether e.mx equals MH.MZ.B, and only then runs GetPage().pp.SD(). Other screens and the input dispatcher, whose Step.Key builds the event and raises it with QE on the target, use the same type. The problem is only the name. MH says nothing, so anyone reading the key paths has to look it up. A type alias or a wrapper would leave two names for one thing, so I am renaming the type to KeyEvent throughout.

In this file I change the CB registration, the QE parameter type and the comparison against KeyEvent.MZ.B. I also update the comment to match. The check on MZ.B stays exactly as it is. Every other user of the type has to move at the same time, or the build breaks. That includes the dispatcher's Key methods, the menu screen's NZ check, and the handler that compares mx to 0, and further uses probably still need a look. A test should confirm that only the B key triggers SD on this screen and that other keys are ignored.